Customer and configuration records from the shop carry more fields than our XML classes model, such as a customer's company, birthday, newsletter flag or password. Whenever one of these records is read and written back, those extra fields should come back unchanged rather than being quietly lost.

Right now prestashopCustomer and prestashopConfiguration only declare the fields we use: id, value, date_upd, associations and a few others. XmlSerializer skips any element it cannot match. If a record is deserialized, edited and serialized again, probably on a PUT path that still needs a look, fields like company, birthday, newsletter or passwd are missing from the payload, and the shop may blank them. I could add a typed member for each field, but the shop can add more at any time. An XmlAnyElement catch-all array of XmlElement keeps whatever we don't model without chasing the schema.

I declare the Any member last so it is written after the named members. Only unmatched elements land in Any, and they are written back after the known fields. When there are no extra fields the array stays null and nothing extra is written. Attributes are not covered by this. A test should create a customer with company, birthday, newsletter and passwd, run it through our sync, and check that those values are still intact in the shop. It should also check that the configuration entry holding a "|"-separated client list is still readable.